Converting a Word file to PDF through the OfficeToPDF.exe command can go wrong in three ways. The conversion can hang when the tool writes a lot of output. It reports success whenever a PDF exists at the target path, even a stale one from an earlier run, and even when the tool failed. The cleanup meant to kill leftover OfficeToPDF processes never matches anything. The conversion should finish reliably, report failure when the tool fails, and actually clean up leftover converter processes. Without this, users can end up signing the wrong document.

Right now P_CMDWord2Pdf starts OfficeToPDF with stdout and stderr both redirected. It then calls WaitForExit before reading StandardOutput, and it never reads stderr at all. If the child fills either pipe buffer, it blocks on the write while we block on the wait, and the two deadlock. I'll start an asynchronous read on stderr with BeginErrorReadLine so it drains and is thrown away. Then I'll ReadToEnd on stdout before waiting. Reading both streams synchronously in sequence could still deadlock on the one we aren't reading, so one of them has to be asynchronous. Since the stderr text is unused, the async side is the natural one for it.

The success check only looks at File.Exists(targetPath), so a PDF left over from an earlier run hides a failed conversion. I'll capture p.ExitCode after WaitForExit and before p.Close, because Close releases the process resources. The failure branch will then fire on a nonzero exit code or a missing file. This assumes OfficeToPDF returns zero on success. That is probably true, but it needs checking against the tool so a good conversion isn't rejected. Deleting the target beforehand would be another fix, but the exit code covers the case without touching user files.

The process-kill loop compares ProcessName against "OfficeToPDF.exe". ProcessName never includes the extension, so nothing is ever killed. The comparison should be against "OfficeToPDF". This kills any such process on the machine, not only ours, which is the intent of the existing loop.

Tests should cover a child that writes large output on both streams without hanging, a nonzero exit with a stale target reported as failure, and a zero exit with a target reported as success.